Stock validation across the livestock types does not agree on how a farm says it is specifying animals by monthly stock reconciliation. Some types check one specification-method enum, others check a different one. We want every livestock type to recognise the same monthly-stock-reconciliation choice, so the stock-number, breeding and male-deer validations fire the same way wherever that method is picked.

In this livestock class, ValidateStockReconciliationHasNumbers, ValidateBreedingRequiredAttributes and ValidateMaleDeerRequirements only run their checks when SpecificationMethod equals TalbeVioSpecificationMethodEnum.ByStockClass. Other classes compare against StockSpecificationMethodEnum.SpecifyAnimalNumbers for the same meaning. One class also counts milking mobs behind the ByStockClass check. Because the concept is split across two enums, the schema and the validations can drift apart. I am moving every class onto one shared value, SpecificationMethodEnum.MonthlyStockRec. I am not keeping the per-type enums and mapping between them, because that keeps the duplication alive. The bodies of the checks stay exactly as they are. Only the guard changes: the empty ListOfMonthlyStockRecs error, the lactating-herd breeding checks and the male-presence check.

The SpecificationMethod property type has to change to match, and the XML-serialised values probably change with it. Existing saved files may therefore need a look, in case they still carry the old enum names. I still need to search for leftover uses of ByStockClass and SpecifyAnimalNumbers elsewhere. Tests should check that with MonthlyStockRec and an empty list, the stock-reconciliation error is raised. They should also check that the lactating and male-deer checks fire, and that no error appears under any other method.